Severing a limb no longer builds: the leg and arm checks in DismemberManager compare the limb's type against names that do not match how LimbScript stores it. The project should compile again, and losing a leg or an arm should work as before.

When a limb is severed, DismemberManager tells the head's Chatter if there is one, then looks at the limb's LimbScript.limbType. A leg raises the body's dyingStateTreshold above maxHealth and sets noLegs; an arm drops the weapon and leaves the body unarmed. These checks compare limbType with BodyScript.LimbType.Leg and .Arm. LimbScript treats limbType as a plain int (it tests limbType != 1), so this comparison probably no longer compiles, or BodyScript.LimbType may not exist any more. That still needs a look.

I keep limbType as an int and give its values names in an enum nested in LimbScript: Normal, Arm, Leg, Head, Neck. DismemberManager then casts those names to int when it compares. Making the field itself an enum would touch every int use, and probably the values already saved on prefabs too. So the enum order has to match those stored numbers, with Arm at 1 as LimbScript's check expects. A test should cut off a leg and check that noLegs is set and the threshold is above maxHealth, then cut off an arm and check that it takes the arm branch.